The sync crypto code repeats its protocol values as bare literals in several places. The 32-byte orgKey length appears in both key generation and key validation. The "daldabex-org-key-v1" context label is typed out separately in the wrap path and the unwrap path. The pull request's default limit of 500 is hard-coded as well. If any of these copies drift apart, key unwrapping or validation breaks without much warning. Each of these values should be defined once, so that every call site stays in agreement.

Right now NewOrgKey asks RandomNumberGenerator for 32 bytes, and ValidateKey separately rejects a null key or any key whose length is not 32. WrapOrgKey passes the string "daldabex-org-key-v1" to BackupCrypto.WrapForPublicKey. UnwrapOrgKey passes the same string again to UnwrapWithPrivateKey. The existing comment already warns that these two labels must match or unwrapping fails, but nothing enforces that. Over in the pull DTO, SyncPullRequest defaults Limit to 500. I want a single shared home for these values, and a SyncProtocol class holding OrgKeyLength, OrgKeyContext and MaxPullLimit fits. The generator, the validator, both wrap directions and the record default would all read from it.

I'm deliberately not deriving the length from something else, such as an AES key size, because it is a protocol value first. A local private const inside SyncCrypto wouldn't help either, since the pull limit lives in another file. The values must be compile-time constants, because the record's default parameter requires one. Behaviour should not change. The validation message still says "OrgKey 32 bayt olmalıdır." as a literal, so it stays tied to the number by hand for now. AadPrefix stays local. A test should pin OrgKeyLength at 32 and confirm the context is still "daldabex-org-key-v1", so that keys already wrapped keep unwrapping. It should also check that a wrap/unwrap round-trip works, and that a 31-byte key and a null key are both rejected with an ArgumentException.